In the designer and property grid, DownloadCache, ProgrammPath, DataPath and DownloadPath report default values that do not match what a freshly created control actually holds. Untouched properties show up as changed, and Reset or designer serialization may do the wrong thing. The declared defaults should match the real initial values.

The four properties carry DefaultValue attributes saying DownloadCache defaults to true and the three path strings default to the empty string. The designer and PropertyGrid use DefaultValue to decide whether a value shows as modified (bold), whether Reset applies, and whether the value is written into generated code. The backing fields are probably plain members that start as false and null, so the declared defaults are wrong. The grid then marks a new control's values as non-default. Worse, a user who sets DownloadCache to true gets a value that matches the declared default, so it may never be serialized and is lost on reload. I still need to confirm the initial values in the constructor or field initializers.

The fix is to make each attribute state the real initial value: false for DownloadCache and null for the paths. The other choice would be to initialize the fields to true and "" to fit the attributes, but that changes runtime behavior, and the attributes are metadata. A test should check that on a new instance each property equals the value in its DefaultValue attribute.